Importing group and brand replacements into the differential database has no way to collect the rows and write them in batches. Each import row carries a session, a group and its replacement group, a brand and its replacement brand, a note, and a verified flag. The import code needs to add these rows one at a time and have them written to the differential import table in groups of a size it chooses. It also needs to know when a group has just been saved, so it can report progress. Whatever remains at the end must be writable on demand.

This class already handles the differential import table, IMPORT_DiffDatabase. ClearDifferentialDatabase deletes a session's rows through ImportResult.Run, and -1 deletes every session. Nothing here yet writes replacement rows into that table in a way an import loop can drive. I want a small helper nested in DifferencialDatabase. It takes a batch size and buffers each row as an object array. When the buffer reaches the size it flushes, and it exposes a flag that is true only when the most recent add caused that flush. The import loop can then hook progress updates to the flag without counting rows itself.

For the flush, I keep to the pattern this codebase already uses. Each buffered row gets its own parameterised SqlCommand on Database.Connection, closed with Database.Close in a Finally. The parameters map to IDSession, Skupina, Skupina2, Vyrobce, Vyrobce2, Poznamka and Overeno, and the Boolean is stored as 1 or 0. I avoid a bulk copy or a multi-row insert because that would step outside the existing connection handling for little gain at this stage. The batch is about progress points and grouping, not a single round trip.

Edge cases. A size of zero or less is clamped to 1, so every add flushes. The flag is reset on every add, so it never stays true by accident. Rows below the threshold stay buffered until the caller calls CommitAndClear, and the import code has to remember that final call. It probably also needs a look to make sure it calls ClearDifferentialDatabase for the session first. If an insert throws midway, the earlier rows are already written and the buffer is not cleared, so a retry would duplicate them. Tests should pin down that with size 3 the third add writes all three rows and sets the flag, while the first two do not. They should also check that CommitAndClear writes the remainder and empties the buffer, that size 0 behaves like 1, and that the replacement columns land in Skupina2 and Vyrobce2.